The building maintenance page (Edificio/EdificioMantenimiento.aspx) has no end-to-end tests. The test browser helper can fetch pages, post forms and read a label's text. It cannot tick a grid's check boxes, read a grid's rows, press a row's select link or read back the value a control would post. We want tests that add a building with chosen parameters, select it and check the form and parameters it shows.

Right now Navegador can Get, Post with named fields or an "evento:target:argument" postback, and read a control's inner text by id through Texto. It also keeps Campos and a Nombre mapping from id to posted name. The building tests need four more things. Valor reads what a control would post, so I can check that selecting a row fills the form; it reuses Campos and Nombre instead of scraping value attributes again. Filas takes the table whose id ends with the grid name and returns each tr's html, skipping rows that contain th so the header drops out. Seleccionar finds the first row that contains the text, pulls the __doPostBack target and argument out of the HTML-encoded &#39; quotes, and posts them as an event. Casillas lists the posted names of the grid's CheckBox1 controls, in page order, so a test can set them to "on" by row index.

The grid name goes into the table pattern without Regex.Escape, unlike Texto, but the grid ids are plain words. If no row matches, First throws, and that is the right failure in a test. Tests should pin that ticking rows 0 and 1 yields "01,2", and that the selected building lists Ascensor and Estacionamiento but not Seguridad.